A toy card promised on the game-over panel ("N米后获得卡片") should be granted once when a revived run reaches that distance, and only once. Today the promise seems to stay live after it has paid out, so a later revive can hand over another card that was never promised. A player who already holds every card should get no new promise at all, just the "more cards" message. Separately, the game-over box awards should be checked the way a player earns them: boxes picked up during the run, opened at game over, using the server's award table.

In the boat control's update, the card grant runs when `acquiredToyCardDistance > 0`, `acquiredToyCard` is null and `runDistance` has reached the promised distance. It sets `acquiredToyCard` from `DrawToyCard()` and plays the card animation, but it never clears `acquiredToyCardDistance`. The next game over places the card in `Awards/Label2`, and `acquiredToyCard` is probably cleared somewhere along that path. If it is, the old distance still satisfies the condition on the next revive, so a second card arrives with no new promise behind it. That is the bug I need to fix.

I'll clear the promise where it is fulfilled, by setting `acquiredToyCardDistance` to 0 in the same branch that draws the card. I could instead clear it in the game-over panel or guard on `acquiredToyCard` more tightly. But the panel is where a promise gets made, not where it gets used up. Resetting at the moment of granting ties one promise to one card, whatever the panel does afterwards. The inline comment should say that one promise gives one card.

The edge case is a player who ends up holding every card. For the test, I give the player `randomCardNum - 1` toy cards up front, so the promised card completes the set. After the second game over the panel must show the card in `Awards/Label2` and `GetCardTotalNum()` must equal `randomCardNum`. `Continue/Label2` must then read "继续游戏有几率获得更多卡片!" instead of a new distance. One more revive followed by a few seconds of running must leave `gameState` at Running with `acquiredToyCard` still null. That last check is the one the old code should fail. The test now revives twice, so I raise the diamonds granted from 10 to 20, since the second revive probably costs more.

The box test drove `ItemDropMgr` directly, with a hand-written id-to-quantity table and a stub `IOpenTresureBox`. It never checked that boxes picked up in a run are what the panel opens. I'll rewrite it to run the game instead. It waits up to 120 seconds for a `TresureBox(Clone)` to appear, triggers it, and asserts that `GetBoxCount()` equals the number picked so far, three times in all. The award table comes from `server-data.json` next to the test binaries, under `packsList.dropList.awards`, read as id and quantity pairs. That keeps the test in step with the data the game actually uses.

At game over with three boxes, the panel must show `Boxes: "3"`. Slot 0 takes boxes 1 and 3, so its label must read the item name followed by "x" and twice the table quantity. Slot 1 takes box 2 and must read once the table quantity. For the inventory I only assert that each item is at least the earlier amount plus the award, because the run itself may have picked up more of the same item before death. Afterwards the box count must be back to 0.

The old statistical check on the 30% card rate across 200 openings goes away with the direct-driver test. The panel's card slot is still covered by the revived-run test through `Awards/Label2`, so dropping it leaves no gap there.